The built-in data form editors (time picker, date picker, combo box, multiline text and others) name their method parameters with single letters: `c` for the data form item, `d` for the editor view, `e` for a value or property name. The XML doc comments repeat these letters, so IntelliSense and generated documentation show meaningless names, and reviewers must keep mapping letters back to types. Give these parameters descriptive names in every editor, with doc comments to match, so the code reads clearly and stays consistent across editors. Behaviour must not change.

Today the time picker editor's overrides all take `c`, and all but `OnCreateEditorView` and `OnUpdateEditorReadyOnly` also take `d`. That covers `OnCreateEditorView`, `OnInitializeView`, `OnCommitValue`, `OnValidateValue`, `OnGetEditorValue` and both `OnUpdateEditorView` overloads, and the three-argument overload adds `e` for the value. `OnUpdateEditorTextStyle` uses `e` for a property name that it compares against "TextColor", "FontSize", "FontFamily", "FontAttributes" and "Empty". The constructor takes `c` of type `IDataFormItemInfo`, and the private `OnWireEvents` takes a `TimePicker` that is also called `c`. So `c` means three things in one class. The `<param>` tags carry the same letters, and that is the complaint.

I'm choosing names by role, not by type. The `DataFormItem` argument becomes `dataFormItem`, the picker becomes `view`, the edit value becomes `value`, and the style key becomes `propertyName`. The constructor's `IDataFormItemInfo` becomes `dataFormInfo`, which fits the `DataFormInfo` member already used in `OnValidateValue`. In `OnWireEvents` the picker becomes `view` as well, so the same role has the same name everywhere. I'm applying the same scheme to the date picker, combo box and multiline editors, and probably to others, so the family reads alike.

One hazard needs care. `OnCreateEditorView` assigns the item to the field `this.dataFormItem`. Once the parameter is also called `dataFormItem`, the plain name resolves to the parameter, and the assignment only stays correct because it uses `this.`. I'll keep the qualifier. I'll also check each method for an unqualified use of the field, since after the rename it would silently mean the parameter. In the methods here every use should refer to the argument anyway, but I'll still look.

A second hazard is in `OnUpdateEditorView(dataFormItem, view)`. It already declares a local called `value` and then calls the three-argument overload. Renaming that overload's parameter to `value` does not clash, because it is a different method. In `OnCommitValue` the local `value` stays as it is. In `OnGetEditorValue` the pattern variables `time` and `dateTime` do not collide with the new names.

C# allows named arguments, so renaming parameters could break a caller that uses `c:` or `d:`. These members are `internal` or `private`. Overrides pick up names from their own declarations, so the base class may still use other names, which is legal but worth a look for consistency. I'll grep the project for named-argument calls to these methods. The calls inside this class are all positional.

No test should change behaviour, and the existing data form tests ought to pass as they are. What a test should pin down is that nothing moved. Committing a time to a `DateTime` property keeps the stored date and takes the new time. A `TimeSpan` property gets the span back. A converter is still used in both directions. `OnUpdateEditorTextStyle` with "Empty" still applies all four style values. The build should have no new warnings from doc `<param>` names that don't match their parameters.